The all-formats output writer still sets output options by names the options model no longer uses: OutputFileFormat, Delimiter and UseQuoteChar. The other writers and the reader side now use the newer names. This writer needs to speak the same option names, so it builds again and its per-format copies still behave as before. That means a pipe-delimited, never-quoted copy, plus fixed-width, XML and SQLite copies, with the caller's options left alone.

The constructor clones the caller's DataFileOptions once for each extra writer. It sets the clone's format to Delimited, FixedWidth, Xml or Sqlite, and gives the delimited clone a "|" delimiter with quoting turned off. It then hands each clone to a new CysalinOutputWriter. CysalinOutputWriter now reads Format, FieldDelimiter, EncloseField and IncludeFieldHeaderRow from its options, so this class has to assign those same properties. If it kept the old names, the clones would set nothing that the single writer ever reads.

I could add the old names back on the options type as aliases. I would rather not, because that leaves two names for each setting, and the single writer already uses the new ones. So I only rename the assignments and leave the structure alone. The clone-per-writer pattern stays, and so do the "|" delimiter and the rule that the pipe copy never quotes. A test should check three things. Each inner writer gets the right Format. The pipe copy has FieldDelimiter "|" and EncloseField false. The caller's options keep their original format, delimiter and enclosing. The clone is probably still enough to keep those changes from leaking, but Clone's depth still needs a look.